When report templates are saved, joined lists of meta elements are sometimes written out with an element appearing before one it references. This breaks loading, which expects dependencies first. Saved output should always list referenced elements before the elements that use them, while unrelated elements keep their original list order. Separately, replacing a property's parameter reference should not leave the old reference's change listener attached.

The serialization loop sorts the list with OrderBy and a DependencyComparer. The existing comment already admits the problem: the comparer is not a total order, so a stable sort only guarantees direct pairs, and transitive chains or elements interleaved with unrelated ones can come out wrong. Writing a total-order comparer would mean inventing an order between unrelated elements, which I don't want. Instead I'll do a simple selection: repeatedly take the first remaining element for which comparing it against every other remaining element never yields a positive result (nothing left that it depends on), append it, and remove it. That keeps list order among unrelated elements and respects chains of any length. If a cycle means no element qualifies, I fall back to index 0 so the loop always terminates rather than throwing. It's quadratic-or-worse, but these lists are small. I'm assuming Compare(e, o) > 0 means e must come after o; that matches how OrderBy used it.

In the reference setter, SetValue replaces the reference while the listener on the previous one probably stays attached, so I call RemoveParameterReferenceListener with the current GetParameterReference(property) first. Tests should cover a three-element chain listed in reverse order with an unrelated element between them, a cycle that still serializes, and that changes on a replaced reference no longer notify.